The Kit file that holds Glyphs and Theme opens the LanmeLio.Kit namespace twice. It closes it after Glyphs and reopens it with using directives inside. The file should use a single namespace block with its usings at the top, matching the rest of the code. This keeps it readable and consistent.

Right now the file declares Glyphs inside one LanmeLio.Kit block, then closes that block. It opens a second LanmeLio.Kit block whose first lines are the System and System.Drawing usings, and Theme follows in that block. Theme needs those usings because it uses Font and IDisposable. This compiles, but the usings are scoped to the second block, and the doubled namespace reads like two files glued together. The MarkGlyph/MarkStyle file in Kit has the same shape, so I'm fixing both the same way.

The fix is to move both usings to the top of the file, above the namespace, and delete the closing brace and the second namespace line. Glyphs is only string constants, so pulling System and System.Drawing into its scope changes nothing for it. I'll check that no name in Glyphs, such as Clock or Star, clashes with a type in those namespaces. If it builds cleanly and nothing behaves differently, that is enough of a test.